At service start, InitShops runs IssO2O initialisation for every configured shop as well as reading member-cloud parameters. Startup should only read the member-cloud parameters, as the README describes. The tests should check what startup does, not an initialisation path that startup no longer uses.

Today Program.InitShops loops over the configured shops. For each one it calls BLL.Isso2oInit inside a try/catch that only logs a failure, then calls Member_Yun.InitSystem. I am dropping the Isso2oInit step so startup does only the member-cloud parameter read. I will update the summary comment on InitShops to match and point to the README. I am not adding a flag to keep the old step, because that would leave two startup behaviours to support. The Member_Yun step keeps its own try/catch, so one failing shop still does not stop the others.

This file has a test that calls BLL.Isso2oInit directly for an "e店通10" shop. It asserts that the call returns false, that IssO2O.InitSucess stays false, and that the spid batch select reaches the fake server. Startup no longer goes through that path, so that test no longer describes startup and I am removing it. In its place, a startup-level test should add a sxposv8 shop, set IssO2O.InitSucess to false, and run InitShops. It should then check that BalanceQuery answers with Code 0 and "IssO2O初始化未成功", that the card balance is unchanged, and that the shop config is deleted afterwards. Whether BLL.Isso2oInit has other callers still needs a look.